The old menu's user-level popups still flip two static flags on Menu, InDownloadLvl and InCrateLvl, whenever the download or create popup opens or closes. They appear to serve no visible purpose, and the menu tests pin them as if they were behaviour. The same test also checks the download and create tiles by sending setup messages straight to the scroll objects instead of following what the player sees. The flags should go, and the tests should check only what the popups actually show. A stale comment about the rider's jacket should also be corrected.

Today Menu_Vallavex.DownloadlvlUp sets Menu.InDownloadLvl to true, DownloadlvlDown sets it to false, and CreatelvlUp sets Menu.InCrateLvl to true. No path ever clears the create flag, so it records little. The popup's real state is already carried by downloadlvlactive and by the popup's position, and the test checks that position through At("Downloadlvlpopup").y. I'll remove the three assignments. The fields on Menu probably go too, but I need to search the project for other readers before deleting them.

In DownloadCodeTakesCapitalsAndDigitsAndTilesShowSavedCodes I'll drop the three asserts on those flags and keep the checks on popup position, on Menu_Vallavex.InUserlvlActive, and on the sliderpager child count. The tail of the test sends setDownloadedItems and setCreatedItems directly to the scroll objects and then inspects Downloadedholder and Createdholder tiles. That is a path the player never takes by clicking. I'll replace it with one check: after clicking into create, the sliderpager's Button2 carries a prevCreated whose createdlvlcode reads "QQ22". That ties the last saved create code to a tile the flow really builds. The download side is already covered by Button1 showing "CD34" from ulevelss. The extra "ulevels" pref only fed the removed holder checks, so it goes as well.

The comment in the jersey test names Pack4, but the assertion right below expects Jacket4. I'll reword the comment so it matches.

Other suites get the same pruning where they assert things that are not real behaviour: the rate/share popup test, some language dropdown and daily object checks, the timer check, a few world-unlock rows, and the RateLevelNo check. The tests that stay should pin what the popups display, not internal flags.